Many model files in the bravator.Models namespace carry long lists of using directives they no longer need: System.Data.Linq, System.Drawing, System.Web.Mvc, Entity Framework object namespaces, XML serialization and a redundant self-import. This clutters the headers, hides the real dependencies and produces compiler and IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This model file declares itself in bravator.Models, yet it imports that same namespace, written with a stray double space. It also pulls in System.Data.Linq, System.Data.Linq.SqlClient, System.Drawing, System.Web.Mvc, System.Data.Objects, System.Data.Objects.DataClasses, System.Data.Metadata.Edm, System.Runtime.CompilerServices and System.Xml.Serialization. These look like leftovers from earlier code or from copying between models. I'll keep the namespaces the attributes and serialization in the file probably depend on: Linq.Mapping, DataAnnotations, Services.Common, Script.Serialization, Newtonsoft.Json, Expressions and bravator.Helpers.

The same cleanup runs across the other model files, each trimmed to its own needs. I'm not doing a blanket "remove unused usings" from a template, because some files still need System.Web.Mvc or Expressions. The risk is an extension method or attribute that resolves only through a dropped import; DataContext in System.Data.Linq is a likely one to check. There is nothing to unit-test. The check is that the solution builds cleanly and that existing LINQ to SQL mappings and JSON output behave as before.